Calling ToString on this channel/image descriptor throws a NullReferenceException when its pixel type has not been set. A description meant for logging and debugging should never crash. It should print "null" for a missing pixel type and format everything else as it does today.

ToString builds one string from channelId, unit, xRes, yRes, sequenceCounter, lensIndex and pxType. For the pixel type it calls pxType.ToString() and strips "System." so that System.UInt16 prints as UInt16. If pxType is null, that call throws. Any code that logs or inspects a partly initialised instance then fails inside the formatter, which hides the real problem. The other fields are probably value types, since they are formatted the same way and the crash comes from pxType. That is worth a quick check.

The smallest fix is a null check inline at that one spot that writes the literal "null". I prefer this over setting a default pixel type elsewhere, because that would change what the object holds and not only how it prints. The non-null output, including the "System." stripping, stays exactly the same. A test should build an instance with pxType null and assert that ToString ends with "pxType null". A second test should assert that typeof(UInt16) still gives "pxType UInt16".